The guild member window code is hard to read because its local variables have meaningless numbered names like item, item2, trans2 through trans13. Someone reading the member row or applicant row refresh can't tell which UI element a variable refers to without going back to the lookup string each time. The same is true of the tab button toggling. I'd like these locals renamed to say what each one holds: name label, level label, VIP badge, row background and so on. The window's behaviour must not change at all. This is purely to make future edits and reviews less error-prone.

The window builds two scroll lists, one for guild members and one for applicants. In the setup method it creates one CScrollConstruct for each list and adds it to m_memberScrollViewCSCList or m_approvalScrollViewCSCList. Those constructs sit in locals named item and item2. RefreshMemberItem looks up a dozen child transforms by string, "name", "lv", "title", "zdl", "timer", "btn_pass", "value", "bg1", "select_bg" and "vip", plus "bg" and "num" under "vip". It stores them in trans2 through trans13 and then fills labels, toggles visibility and sets the VIP sprite. RefreshApprovalItem does the same with trans2 through trans7, and SetBtns reuses trans and trans2 for the select and normal states of both tab buttons.

The problem is readability only. Each number is arbitrary, so a line like SetActive(trans7, data.job > myData.job) hides that it controls the pass button. SetActive(trans10, ...) hides that it is the highlight for the current player's own row. Fixing a bug here means mapping each number back to its lookup string in your head, and that is where mistakes slip in.

My plan is to rename each local after the element it holds, in the same position and type, with no change to statements, order or logic. The names come from the lookup strings and how each one is used: nameTrans, levelTrans, titleTrans, fightTrans for "zdl", timerTrans, passBtnTrans for "btn_pass", contributeTrans for "value", since it receives data.contribute, rowBgTrans for the alternating "bg1", selectBgTrans, vipTrans, vipBgTrans and vipNumTrans. The applicant row gets headTrans plus the matching subset. In SetBtns, selectTrans and normalTrans are still reassigned for the second button, as today. I could have split them into four variables, but keeping the reuse keeps the edit a pure rename. The constructs become memberConstruct and approvalConstruct. I considered pulling the repeated lookups into a shared helper for both row types, but that changes structure and belongs in a separate change.

I need to watch scoping. RefreshMemberItem already declares a local named item inside the vip > 0 branch, typed as zenrelin.VIP. It's a different method from the setup one, so there is no clash, and I leave it alone. The new names must not collide with any fields of the class or the WindowRoot base. They are method locals, so they would only shadow a field, but shadowing would still be confusing, so I'll check. nameTrans, levelTrans and the others appear in both row methods, and that's fine because they are separate methods.

Nothing outside the window should need to change, since only locals are renamed. The existing comments stay valid: the title map lookup can still throw on an unmapped job, the pass button still shows only when data.job > myData.job, and even indices still show bg1.

A test should confirm behaviour is the same. A member row should get the right name, level, title, fight, logout time and contribute values. The pass button should show only for a strictly greater job, bg1 should show on even indices, and select_bg should show only for CAccMgr.Instance.RID. The VIP badge should be hidden for vip of 0 or below and otherwise show "V" plus the level with the correct sprite. The applicant row and SetBtns should set the same visibility in both tab states.